Variables that belong to a sub-flow cannot be exported correctly. Export only looks up the main flow's variable configs, so a sub-flow variable that has no main-flow counterpart has no config to build its entry from. Exporting to a plain file name with no folder part fails, though it should write to the current folder. A sub-flow variable configured without a value should start at its type's default, such as 0 for an int. When a value is appended to a list variable, the change notification reports the merged list as the old value instead of the real previous value.

Today `Vars` keeps sub-flow values in `ComplexVars`, keyed by the sub-flow id as a string. It does not keep the configs those values came from. `ToExportVar` takes a `complex_id` and picks the value set from it, but it always matches names against `FlowVarConfigs`. For a sub-flow variable with no main-flow counterpart, `var_config` stays null before `ToDeepCopy` and the `Value` assignment, so export probably breaks. A variable whose name also exists in the main flow is worse: it picks up the wrong config and type. I want the configs stored next to the values when the sub-flow is loaded. So I add a `ComplexVarConfigs` dictionary with the same string key, filled from `dic.Values` in the same place `ComplexVars` is filled. Export then uses `FlowVarConfigs` when `complex_id` is 0 and the sub-flow's own list otherwise. I choose this over rebuilding configs from the runtime values, because the type names would be lost that way.

The directory check in `ToExportVar` has a separate problem. For a bare file name, `Path.GetDirectoryName` returns an empty string. `Directory.Exists` reports false for it, and the code then calls `Directory.CreateDirectory` with that empty string, which throws. Skipping folder creation when the directory is null or empty fixes it, and the file then lands in the current folder. The component manager has the same pattern and needs the same guard.

When a sub-flow's values are built, `CreateVarDefaultValue` gets `value.Value.Value` directly. A config with only `vType` set passes null, so I pass an empty string, which should yield the type default. The matching call in the component manager needs the same change.

In the list-append path, `VarChangeAct` gets `ls` as the old value, but `ls` already holds the new item merged with the original. Listeners should get `start`, the value before the append; the call still runs before `vars[var_name]` is replaced. I also update the comments that claimed otherwise.

Tests should check several things. Exporting sub-flow 3 to a bare file name must succeed and re-import its own `y` value, with the file deleted afterwards. An `Int32` sub-flow variable with no value must read back as 0. The notification must carry the previous value as its old value.